The HEROPath properties build their folder and file locations by joining strings with hard-coded backslashes. Under Mono on Linux, the TintWise, database and CTX paths come out as single file names with embedded backslashes instead of real nested paths. The INI configuration, the current standard database lookup through HDB.ini and NIT_AVDB.ini, and the custom and queue folders all fail to resolve. These properties should return paths that work on whichever platform the library runs on, so the registry-driven setup works off Windows and can be covered by tests.

Right now every derived location in HEROPath is made by string concatenation onto HEROPath.HERODataPath or one of the other derived paths. Examples are "\\Driver\\ARCHI", "\\MAIN\\AppData\\NIT_Config.ini", "\\DB", "\\MAIN\\Custom", "\\CTX", and then "\\Settings" and "\\Queue" onto CTXDataPath. TintWiseCurrentStandardDBName does the same when it reads HDB.ini and NIT_AVDB.ini under TintWiseDBPath. It then checks that "<db>\\<name>\\main.mdb" exists before it returns the name. The current and custom standard DB paths also glue the DB name on with "\\".

On Windows this works. On a Unix-like system the backslash is an ordinary file-name character. A path like "/tmp/x/Data\\DB\\HDB.ini" therefore names one odd file inside "x", not a nested file. The INI reads find nothing, File.Exists on main.mdb is false, and the current DB name comes back empty. The whole chain quietly degrades, and the try/catch blocks around each property do not flag it, because nothing throws.

The fix is System.IO.Path.Combine with each segment passed as its own argument: "Driver", "ARCHI", "CAL" rather than "Driver\\ARCHI\\CAL". That way the platform separator is used for every level. I considered keeping the literals and swapping the backslash for Path.DirectorySeparatorChar. Combine is clearer, and it also copes with a base path that already ends in a separator, which concatenation would double. I apply the same treatment to the sibling helpers in the other files that concatenate with "\\": GetProcessByCompleteFilePath and the download/upload wrappers. I also replace the processor-identifier registry lookup for 64-bit detection with Environment.Is64BitOperatingSystem, since that hardware key probably does not exist under Mono's registry emulation.

Combine has different edge cases from concatenation. If a later segment is rooted, Combine drops the earlier parts. That matters only for currDBName, which comes from an INI value; a DB name of just a plain folder name is the expected case. A null argument makes Combine throw where concatenation would have produced a string. Each property already wraps its body in try/catch, so that path now goes through the existing exception handling rather than producing a bogus path. An empty DB name never reaches Combine, because all three places check currDBName != "" first. HEROBinPath is not part of this pass and probably still returns a fixed Windows-style value. A test can assert that rather than change it.

The test has to go through the registry, since HERODataPath comes from HKLM Software\HERO_SW\Path, value PData. Under Mono, HKLM lives in the folder named by MONO_REGISTRY_PATH and is read once per process. The test therefore runs a child csharp process with SelbeBex.dll referenced and MONO_REGISTRY_PATH pointed at a temp directory. That process sets PData and the MAIN Language value, then prints several HEROPath values.

The fixture creates a Data folder containing DB/Std/main.mdb, an HDB.ini with Count 1, and an NIT_AVDB.ini selecting index 1 with DBName Std. It also writes a TWITmp/login.dat. The test should pin down five things: the INI configuration path equals the platform join of Data, MAIN, AppData and NIT_Config.ini; the language reads back as Italiano; the current standard DB path is Data/DB/Std; the login index is 3; and HEROBinPath is unchanged.